The maintenance accesses for plug-in 004's wizards have nowhere common to keep their per-job state. They need to know which of a device's networks they read or write, which checked devices have their second (VLAN) network in use, whether eight-digit track numbers apply, whether a completed write needs the user's attention, and whether a PKI-card device is involved. They also need a way to decide which devices are worth asking about VLAN support.

The abstract MFP access base class today holds shared switches for VLAN behaviour, such as VLANDeviceSource and NW2AsDestinationSupported, plus progress events. The new entry accesses (CGetAddress, CGetAuthentication, CWriteMaintenanceAbbr) set Me.TypeOfOperation in their constructors and derive ResultVLAN from it. CDeviceVLANSupportConfirm adds the host address to VLANEnabledDeviceList. None of these compile until the base class carries them. I'm putting them on the base rather than on each subclass because the wizards handle every access through CAbstractMfpAccess and read these values back after Execute. These are per-instance properties, not Shared ones, because each access runs against one device for one job. VLANEnabledDeviceList is a read-only auto-property with an initializer, so callers can add to it but never replace it.

I also need a shared IsVLANSupportedDevice(sysOID) so the wizard knows whether to run CDeviceVLANSupportConfirm at all. I'm keeping it permissive: any non-empty system OID qualifies, and the device's own VLAN UsageSettings reply decides. A null or empty OID returns False. Tests should check that, that a sub/both write sets ResultVLAN, and that a device reporting "true" lands in the list.